The project should also build and run on .NET Framework 4.8, not only on newer .NET. Today the reader-selection code does not compile there, which blocks the Framework build used for RFID device selection. The selection behaviour must stay exactly the same.

When the active reader differs from the current one, this code calls execute(SetCurrent, new nint(active), 0), then reads the device back with GetCurrent and checks it against count. On newer .NET with C# 11, nint is the same type as IntPtr, so new nint(int) compiles. On .NET Framework the runtime probably lacks numeric IntPtr support, so nint is its own native-integer type with no constructors and this line fails to build. I can give nint static members like Zero and Size through extension members, but a constructor cannot be added that way.

The smallest fix is new IntPtr(active). IntPtr converts to nint by identity, so the argument to execute keeps the same value on both targets. A cast like (nint)active would also work, but IntPtr matches the other native scanner calls that get the same edit. Other new nint(...) uses in the project probably need the same change. Tests should check that the net48 build compiles and that SetCurrentDevice still gets the selected index unchanged.